The INI reading helpers store the return value of GetPrivateProfileString in a local that nothing ever reads. This adds noise and probably an unused-variable warning. The result should be clean code with the same behaviour, in step with the naming cleanup in the crypto helpers.

Both IniReadValue overloads fill a 255-character StringBuilder through GetPrivateProfileString with a default of "" and then return temp.ToString(). Each assigns the returned length to `int i`, which is never used. The existing comment already says the returned length is not used. So the variable is dead, and it probably draws a compiler or analyzer warning. The simplest fix is to call the function as a statement and drop the assignment. I could instead use `i` to cut the string to length or to check for truncation, but that would change behaviour, and the goal here is tidying only.

Nothing else needs to change. The P/Invoke signature still returns int, and C# allows the value to be discarded. Edge cases stay the same: a missing key, section or file still gives an empty string, never null. A test should check that for both overloads, along with a normal read of an existing key. The crypto file gets a similar cleanup, with abyt and abyt2 renamed to abytCipher and abytKey.